The telegram-serializable classes each declare their own virtual Marshal, Unmarshal and ResolveReferences instead of taking part in the common base type's contract. Code that holds one of these objects through that base type should reach the class-specific serialization, so round-trips carry every field.

Today every one of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. That starts a fresh virtual slot in each class. If the shared base type declares the same members as virtual or abstract, these methods hide the base ones and do not override them. A caller that works through the base reference then runs the base implementation. Fields such as IsNavigableAssocEnd, StrMsg or the various Seq collections would probably be skipped on the wire. The compiler probably flags each of these as hiding, too. Adding `new` would only silence that and keep the broken dispatch, so I mark each method `override`.

That only compiles if the base declares all three with exactly these signatures and as virtual or abstract, so the base type likely has to change as well. I also need to check for deeper subclasses that still say virtual, because they would hide again. A test should marshal a concrete instance through a base-typed reference, unmarshal it into a fresh object, and compare fields. It should also check that a non-telegram argument still leaves the object unchanged.